The mail download service mishandles attachments in two ways. When several emails are processed in one run, attachments from earlier messages carry over into the file list of later ones, in both the POP3 and the IMAP paths, so a message ends up grouped with files that don't belong to it. In the IMAP path, when attachments are not "Attachments only", TIF attachments are not converted to PDF reliably: lowercase extensions are missed, and the converter runs before the file has been written. Each email should handle only its own attachments, and TIF files should convert regardless of extension case.

Right now both POP3download and iMAPdownload create one FileList at the top of the sub, before the For Each over uids. Whatever is added to it for one message is still there when the next uid is processed, so later emails inherit earlier attachments. The fix is to create FileList inside the loop, right after MailUID is set, so each message starts with an empty list. I'm not clearing the shared list instead, because a fresh list per iteration can't be skipped by an early exit or an exception path. I should check that nothing after the loop still expects the accumulated list.

The IMAP attachment block has an ordering problem. In the non-"Attachments only" branch it builds uniqueFilename under the TMP folder, then may call TIF2PDF.ConvertToPDF on that path, and only calls attachment.Save much later, after SuccessMail is set and the log line is written. So the converter gets a path where nothing has been written yet, and the later Save writes to whatever name ConvertToPDF returned. I'll call attachment.Save straight after building the name in both branches and drop the late Save. The "Attachments only" branch keeps the same behaviour, just with the save earlier.

The TIF check is also broken. uniqueFilename.Contains(UCase(".TIF")) upper-cases the literal, not the filename, so "scan.tif" never matches. Upper-casing the filename fixes that. Contains still matches ".TIFF", which is probably wanted, but it also matches ".tif" anywhere in the name. POP3download probably has similar attachment code that still needs a look. A test should confirm that two consecutive emails each get only their own attachments, and that a lowercase .tif attachment is saved and then converted to PDF.